The contact search code in the explorer's partial class reads the contact tree's selection through a member that probably no longer resolves. This is part of a wider cleanup of name resolution across the explorer. Both search paths should build again and still pick up the currently selected tree node.

There are two search routines. One sets SearchCompanies and SearchPersons. The other works out searchOnAllLists from ContactListId being below zero. Both take actNode from ContactTree.SelectedTypeNode, then derive actNodeTypeId and actNodeText from it. Several related files in the same class are being tidied at the same time: they fully qualify Fundamentals types and drop Implements clauses. SelectedTypeNode is probably part of the same breakage. I will read the node from ContactTree.SelectedNode, which gives back a Node directly. I prefer that to restoring a custom accessor on ContactTypeTreeView just for these two callers.

I still need to confirm one thing. If SelectedTypeNode used to walk up to the branch's type root, SelectedNode may now return a child node instead. The code that derives actNodeTypeId must still produce the right type in that case. It also has to cope with SelectedNode being Nothing when nothing is selected. A test should run both searches in three cases: with a type root selected, with a child selected, and with no selection. Each time it should check the type id and text that reach lastSearch.